The test helper that runs the program in a scratch folder cannot yet drive the Template Editor. When the program asks for a folder, the helper leaves the folder picker open. When a message box has no button matching the configured answer, it clicks whichever button comes first, which may not be OK. Files the program hands to an outside editor are really opened, not recorded. I want tests to be able to choose a folder the same way they choose a file, to dismiss such boxes with OK, and to check which files were opened.

Today `ProgramFolder` intercepts open forms on a timer. For a message box it records the text and caption, then clicks the button whose text equals `Answer`, or else the first button. For a `DialogForm` with `ChooseFile` set, it reads the dialog's `owner` and assumes a file dialog. It types into `fileNameComboBox` and clicks `openSaveButton`. A `FolderBrowserDialog` has neither member, so the same code would fail on it. Opened pages and files go through an `xdg-open` stub that appends its argument to opened.txt, and that stub sits first on PATH.

For folder dialogs, I check whether the owner is a `FolderBrowserDialog`. If so, I set its `SelectedPath` to `ChooseFile`, clear `ChooseFile`, and click its `okButton` through the same reflection helper `Member`. I reuse `ChooseFile` and do not add a separate field, because a test queues one choice for whichever dialog appears next. I update the doc comment to say it covers both. Clearing the field before clicking keeps the next timer tick from acting on the same dialog twice. The `okButton` name is a private member, so it needs the same care as the file dialog member names already used here.

For message boxes, the fallback changes. If no button matches `Answer`, I prefer the one labelled "OK", and only then the first button. Informational boxes such as a "Template saved" notice should be dismissed by OK even while `Answer` is left at "Yes". A test that wants a specific button still sets `Answer` and gets it.

Some files are probably opened through an editor chosen by the VISUAL variable, not through xdg-open. So I point VISUAL at the same stub, and those files also land in opened.txt and are never really opened. I widen the comment to say files as well as web pages. The new Template Editor tests are the main users. They should cover opening the editor and reading its settings, and saving the template and seeing "Template saved" with the changed values in menu.cfg. Where the editor asks for a folder or opens a file, a test should assert on the chosen path or on the opened.txt contents.